Several local variables in the EVDAFEN code don't follow our C# naming convention. Some use snake_case, such as the counter in the booster removal method and the save object in Serialize. Others in the Android device-info helper start with a capital letter and read like type names, such as UnityPlayer, WifiManager and TelephonyManager. Rename these locals to camelCase so the code reads consistently and matches the rest of the codebase. Behaviour must not change.

In the booster inventory class, the removal method keeps a local boosters_left. It is filled by TryGetValue from _forceUseBoosters first and then reused for _ownedBoosters. Serialize builds a save_data object, copies the owned counts into it and nests the forced counts under the "_force_use" key. The database loader has a manifest_res local. The Android helper declares UnityPlayer, WifiManager and TelephonyManager as locals. Those PascalCase names look like types, and in WifiManager's case it even reads like the Android class. There is no bug here, only convention drift, and that is all the cleanup addresses.

I'll rename them to boostersLeft, saveData, manifestResource, unityPlayer, wifiManager and telephonyManager. Each of these is a purely local rename, so the logic and all string literals stay exactly as they are. That covers "_force_use", "Booster Database", "wifi", "phone", and the Java class and method names passed to AndroidJavaClass and Call. I'm deliberately not touching fields like _forceUseBoosters or _currentActivity, or parameters like pBoosterId and pCount, because those already follow the project's prefixes. I'm also leaving the existing comments and the quirks they describe alone, since changing behaviour is out of scope.

The things to watch are that every use site inside a scope gets renamed together. The Android code sits inside #if !UNITY_EDITOR, so the editor won't compile it. I need to check it by reading it carefully or with a device build. No new tests are really needed. The existing booster tests should still pass unchanged: partial removal from forced before owned, and the Serialize round-trip through Deserialize.